Converting a number to a string for a non-default unit type goes wrong in two ways. Large values come out in exponent form like "1E+20" rather than plain digits. Decimals beyond the unit's zero count are kept, which inflates the result. The output should be plain digits, with excess decimals dropped, so displayed amounts stay correct.

For any type other than UnitType.Default, the conversion passes num.ToString() straight to Str. For large doubles, ToString uses exponent notation, so the digit-and-dot handling gets an "E+" string and builds garbage. The fix is to check whether ToString produced an "E" and, if so, format with "F0" to get plain digits. I keep ToString for the ordinary case so that existing decimals still reach the decimal branch. One edge worth noting is that very small values also print with "E", and "F0" would turn them into "0". Formatting everything with "F0" would also wipe out the decimals the second branch relies on, so I avoid that.

In the decimal branch, the loop pads zeros only while type.GetHashCode() exceeds the decimal count (length - pos - 1). When the decimals reach or pass that count, every digit is kept. That makes "1.2345" with 2 scale like four zeros instead of two. I trim the tail by the surplus, clamped with Math.Max so that an exact match or a shortfall trims nothing. The comment changes to match.

Tests should check that "12.5" with 3 gives "12500", "1.2345" with 2 gives "123", an exact decimal match is unchanged, and a large value produces no "E". Since OpenGetView now forwards unitType, callers probably reach this path more often.